ConstantPublisher's test is unreliable. It waits on the real schedule timer, and it never checks that the adapter actually forces scheduled mode and the one-minute interval when the connection string asks for something else. We need a fast, deterministic test of the forced schedule. The test harness should also stop patching over the cache-folder race in the helper's path property.

Today the harness reads SCADAHelpers.ConfigurationCachePath and then calls Directory.CreateDirectory on it. A parallel test could get the path before the first caller had created the folder, and the comment says the harness works around that. The helper is changing to publish the path only after the directory exists. With that in place the harness no longer needs its own CreateDirectory. Keeping the workaround would only hide a future regression.

The ConstantPublisher test currently sets ScheduleInterval=20 and waits up to five seconds for two publishes. That depends on timing, and it never tests the override. Initialize is moving to write EvaluationMode and ScheduleInterval into Settings, and base.Initialize reads both from there. After that change the real interval is one minute, so waiting on the timer is not practical. I'll add RunScheduled to the harness instead. It invokes the adapter's non-public OnProcessScheduledEvent through reflection, which triggers one evaluation on demand. The test then passes EvaluationMode=OnValueChange and asserts that the adapter ends up Scheduled with DefaultScheduleInterval. It still checks that zeros are published for K1 and K2 and nothing for X. The reflection lookup is not null-checked, so renaming that method will break the harness loudly.